The WindowsHistra UI sources have picked up many `using` directives that nothing references anymore. They clutter the code, make real dependencies harder to see, and bring in namespaces from libraries these files no longer use. The imports should be cleaned up without changing any behavior.

In the analysis window file under `WindowsHistra.WindowAnalyses`, the imports still include namespaces that the body probably no longer uses. These are `ModelLibrary.File`, `UtilityLibrary.Importer`, `Objects.BarSection`, `Objects.Devices`, `Objects.Devices.PlasticProperties`, `ModelLibrary.DataBase`, `UtilityLibrary.Geometry` and `ModelLibrary.ResourceAccess`. The same kind of leftover shows up across the wizard, model and task windows, for example `Objects.Geometry`, `ModelLibrary.Model` and `UtilityLibrary.Standards`. So I will sweep the whole project rather than fix one file.

I am dropping only directives that no type, extension method or attribute resolves through. The catch is extension methods and XAML code-behind, where a namespace can look unused but still supply an extension. Aliases like `Node = ntwk.Node` and `resources` stay. Removing a directive can also change which type an ambiguous name binds to, so I keep `Objects`, `ntwk` and the Ribbon import. There is no runtime behavior to test. The check is that the solution still compiles with no new errors or ambiguity warnings, and that existing tests still pass.